The key-building code in Map's Data, AddData and DelData methods is cluttered with explicit float casts that add nothing, because ints already convert implicitly to float. It is being tidied so the grid lookups read cleanly, with lookup behaviour unchanged.

Data, AddData and DelData each build a Vector3 key from the integer grid coordinates x and z, with y fixed at 0, and then check or change the data dictionary with it. Each one casts x and z to float by hand before calling the constructor. C# already converts int to float implicitly, so the casts are noise. Removing them gives the same float values and therefore the same keys, so lookups, adds and removes keep working the same. I am keeping the Vector3 keys rather than switching to an integer key type. That would be a larger change to every caller of data, so it is out of scope for a readability pass.

Other files get similar small naming cleanups. For example, the size variable in Nomber3D is being renamed to angleStep. None of this needs matching changes elsewhere. Existing tests, if any, should show that a unit added at given grid coordinates comes back from Data and is gone after DelData, the same as before.